This view model no longer builds against the current shared core and auth libraries. The link-type value it compares against has been renamed. The navigation service takes different parameter names for animation and modal navigation. Two of its namespace imports no longer resolve. The fire-and-forget navigation calls also fail to compile in their present form. I want the file to build again with its behaviour unchanged: bottom-nav and sign-in taps must route and log exactly as they do now, and the close button must still open client search modally and animated.

Right now the bottom-navigation tap handler decides two things from `CommonUtil.GetLinkType(...)`. It uses the result to pick the usage-log label, "Internal Link" or "External Link". It also uses it to decide whether a link goes through `InternalProcessLink` or opens in `AuthWebview`. Both decisions compare against `LinkType.App`. The enum's in-app member is now called `APPPAGE`, and a related view model that classifies document links needs the same switch to `APPPAGE`. So this is a rename, not a change of meaning, and I'll point both comparisons at `LinkType.APPPAGE`. The name check for custom-asset and chat links still runs first, so the order of the branches stays as it is. The nearby comment still describes these as links resolving to App. It reads a little stale but stays accurate in intent.

The close-button path calls `TryNavigateAsync` with `animated:` and `useModalNavigation:` as named arguments. The navigation service now spells these `animation` and `useModel`; other callers are moving to `useModel` on `TryNavigateBackAsync` and `path:` on `TryNavigateAsync`. I'll pass `null` for the parameters argument explicitly and then name `animation: true, useModel: true`. That keeps the call animated and modal, and it avoids relying on where those parameters sit in the new signature. I'd rather use named arguments than a long run of positional booleans, because mixing up two bools would compile without complaint and quietly change how the page is presented.

There are four fire-and-forget navigations: the two `AuthWebview` opens, the sign-in link, and `OverrideConfigView`. Each one is written as a discard assignment of `TryNavigateAsync(...).AsyncVoidHandle(...)`. `AsyncVoidHandle` probably returns void now, and assigning void to a discard does not compile, so I'll drop the `_ =` and leave a plain statement. The semantics are the same: the call is still not awaited, errors still go to `LogUtil.Instance.Error`, and the tap handler still returns at once. I'm not adding an await, because that would change timing the comments explicitly describe. If `AsyncVoidHandle` still returned a Task, removing the discard would only raise an analyzer warning, so this is low-risk either way. I should still check its signature once.

The usings for `GalraFen.Auth.Extensions` and `GalraFen.Core.ViewModels.Dialogs` go. Those namespaces are probably gone or empty after the library reshuffle. Other files are removing dead imports too, such as the LaunchDarkly and Logging namespaces. Before deleting them I need to confirm that nothing in this file still uses a type from them. That matters most for `AsyncVoidHandle`: it must resolve from a namespace that stays imported, and `GalraFen.Core.Extensions` looks like the likely home.

For edge cases, a null `MultiLink` still throws before `GetLinkType` is reached and a null link type falls through `GetLinkType` as it does today, so handling of unknown types is unchanged. The sign-in URL still gets a fresh GUID as its state parameter on every tap. Because the layout-state assignments come before the override-config navigation call, the error layout states are still set before navigation starts. Other call sites in the project that use the old parameter names or `LinkType.App` need the same treatment, and some of those are being handled alongside this file.

Tests should pin down the classification first. A link type that maps to the in-app value must produce the "Internal Link" label and route through `InternalProcessLink`. Any other type must produce "External Link" and navigate to `AuthWebview` with the expected `WebURI`. The close-button path should be checked to navigate to `NavigationPage/ClientSearchView` with animation and modal flags both true. The fire-and-forget paths should show that a faulted navigation gets logged and does not throw back into the command.